The Actor movement and jump/dodge code has some readability noise. Grid cells fetched to check walkability are held in variables named `c1`, which suggests a partner `c2` that never appears. Progress values in the jump and dodge updates are declared as zero and then assigned again on the next line. The same dead initialization shows up in the daily task step loop. Behaviour must not change. The goal is clearer local names and single declarations so the walkability and arc logic is easier to read and maintain.

In Actor, three separate blocks fetch a cell with `gridMap.GetCellAt` and test `layer` against 1. One block uses the current position. One uses the nearest destination, with the "Not walable" fallback that re-runs `RaycastGrid`. The third uses `tmpX`/`tmpY` and resets `dstPos` to `currPos`. Each block stores the cell in `c1`. The name says nothing, and it hints at a second cell that isn't there. I'll rename it to `cell` in all three. The last two declarations sit in separate else blocks, so reusing the name there causes no shadowing conflict. I'll still check whether an outer `cell` exists in those methods before renaming.

In the jump and dodge updates, `perc` is set to 0 and then immediately reassigned. For jump it comes from `GetJumpTravelPercent()`. For dodge it is `curTime / totalTime` clamped to 0..1. The zero is never read, so I'll fold each into one declaration. The daily task loop has the same pattern with `targetId = -1` followed by `GetTaskValue`, so I'll tidy it the same way for consistency.

I'm not changing the comparisons, the layer constant, the clamp bounds or the error message. I'm leaving the "walable" typo in the log text alone too, in case something matches on it. This is a pure refactor, so no new test targets it. Existing movement, jump, dodge and task-step behaviour should stay identical, and a compile plus a quick play-through of walking onto blocked cells, jumping and dodging is enough confirmation.